Our data-access helper class runs its queries through Npgsql against PostgreSQL, but the SQL it builds is still SQL Server dialect: bracketed identifiers, TOP, ISNULL, N'' literals and sys.* catalog lookups. So the domain lookups, aggregates, top-N queries, inserts, deletes and key-field lookups fail on our database. Several helpers also close and dispose the shared connection after one call, or choke when it is already open, so the next call breaks. These helpers need to work on PostgreSQL and leave a shared connection usable across calls, because most of the application's screens depend on them.

Right now every helper that touches a table builds SQL Server text and hands it to NpgsqlCommand. FindMult, the criteria variants, the primary-key lookup, DMin, DTop, DLast, DSum, DAverage, DCount and DUpdate all wrap names in square brackets. The top-N helpers use SELECT TOP. The aggregates use ISNULL. DBInsert prefixes strings with N. GetKeyField queries sys.key_constraints, sys.tables and sys.columns. PostgreSQL rejects all of this, so the fix is mainly a translation to its dialect. Identifiers go in unbracketed, aggregates use COALESCE, and the row limit moves to a trailing LIMIT after WHERE and ORDER BY. DCount no longer needs ISNULL, because COUNT never returns null, and the special case for "*" goes away, since the field is passed straight through. The one reserved word is the User column in DBInsert, so that column gets double quotes. Unquoted names fold to lower case in PostgreSQL, so something like AutoNumber only resolves if the tables were created that way. That still needs a check against the schema.

For GetKeyField I plan to use pg_index joined to pg_attribute, filtered on indisprimary and on indrelid equal to the table name cast to regclass. That follows the same case-folding rule as the queries. A table with a composite key would return several rows, and GetOneValue takes only the first, which matches what the old query effectively did.

The connection handling is the second problem. DBInsert, the three delete helpers and the non-query executor all call bsConn.Close() and bsConn.Dispose() in finally. After one call the shared connection object is dead. The deletes and executors also call bsConn.Open() unconditionally, and that throws if a caller already holds the connection open. I plan to check the state first, open only if the connection is closed, and close in finally only in that case. I will not dispose it at all. I considered opening a fresh connection per call, but these helpers are built around the bsConn field, and callers probably rely on reusing it. ExecuteReaderQuery should follow the same rule. It asks for CommandBehavior.CloseConnection only when it opened the connection itself, and it rethrows instead of printing to the console, so failures stop looking like empty results.

Npgsql allows only one open reader per connection, so a reader left open after an exception blocks everything afterwards. In GetOneValue and GetMultValues I will declare the reader outside the try and close it in the catch. The success path probably already closes it, but I should confirm that.

In DBInsert I will bind the values as parameters instead of pasting them into the text. Splicing strings in breaks on embedded quotes, and it also relies on the N prefix and ad-hoc formatting for Guids. I will create the command up front with the connection, add each value as p plus its index, and set CommandText at the end. DBInsert never opened the connection before, so it still expects an open one from the caller. Now the connection also stays open afterwards.

Tests should run each helper against a real PostgreSQL table and pin down a few things. DTop and DLast return at most howMany rows, and DLast returns them in descending AutoNumber order. DSum and DAverage return 0 on an empty match. DCount accepts "*". GetKeyField returns the primary-key column name. A DBInsert with an apostrophe in a string value succeeds. Several helpers called in a row on the same open connection all succeed and leave it open, and a helper called on a closed connection leaves it closed again.